The plant dynamics event editor no longer builds against the current domain library. The library's plant dynamics enums now use different member names. The movement aspects are capitalized, and the fertilization strategy probably has no "None" member any more. The editor still refers to the old names when it validates the pollen and seed movement matrices, when it picks the grid wrap mode from the pollen patch matrix, and when it stores the strategy for an empty selection. The editor should compile again and behave as before. An empty strategy selection should map to a real strategy value.

The editor calls _curEv.ValidMovementMatrix with PlantDynamics.MoveAspect.pollen and .seed to check each matrix. The decision to wrap both grids or clear them reads the column count of GetPatchMatrix(MoveAspect.pollen) and compares it with LargeMatrixThreshold. When the fertilization combo box has no selection, _cbxFertilizationStrategy_SelectedIndexChanged stores FertilizationStrategy.None. The domain enums have been renamed under these references, so the code fails to compile. Sibling editors have the same problem with other renamed domain types and members, such as the AffinitySubType members, FailLevel, and the stream network manager type.

For the movement aspects, the fix is a rename to MoveAspect.Pollen and MoveAspect.Seed. The matrix checks, the "Pollen/Seed movement matrix invalid" messages, and the <= threshold comparison that chooses the wrap mode stay the same. The strategy fallback needs more thought. I will use FertilizationStrategy.CrossPollinationOnly as the value stored when nothing is selected, and update the comment to match. I could make the property nullable or refuse to store anything on an empty selection, but both would change the event's data contract for a compile fix. One concrete default keeps the assignment total, and cross-pollination only is probably the closest to the old neutral meaning. I still need to check how the domain treats that value and whether older saved scenarios used the old "None" value.

The order after the assignment does not change. UpdateSimulatePollenCtrlState runs first, so that UpdatePollenRelatedCtrls reads IsPollenDataActive under the new strategy. This matters here because the fallback strategy may turn pollen data on where "None" turned it off. A test should check three things. Clearing the strategy selection stores CrossPollinationOnly and sets the pollen checkbox and controls to match. A pollen patch matrix with exactly LargeMatrixThreshold columns still displays with wrapping. One extra column clears both grids.